The categories window has a few small code-quality problems. A button container is named with a misspelling ("duguler"). The selection handler names a boolean "var" and carries a comment apologising for that name. The product-count threshold for the typed confirmation before deleting a category together with its products is a bare 50. That number duplicates the limit the products page uses for its own typed confirmation, so the two can drift apart. The behaviour should stay exactly as it is, but the names should be readable and the threshold should have a single source.

In KategorilerPenceresi the top row builds a horizontal StackPanel holding the yeni, _duzenle and _sil buttons. That panel is stored as "duguler", which looks like a typo for "dugmeler" (buttons). I rename it in its declaration, in the DockPanel.SetDock call and in ustSatir.Children.Add. In the _liste.SelectionChanged handler, a bool called "var" records whether the selected item is a Tanim. It compiles because var is a contextual keyword, but it reads badly and needs a comment to explain itself. I rename it "secili", which makes the comment unnecessary. The enable logic stays the same: _duzenle and _sil are enabled only when a Tanim is selected and the user is yetkili.

The deletion path asks for the typed product count when urunler.Count is at least 50. UrunlerSayfasi already holds the same limit as a private constant, YaziliOnaySiniri, set to 50. I could add a second constant here, but then the two would still be separate copies. Instead I widen that constant to internal and reference UrunlerSayfasi.YaziliOnaySiniri from this window. The comparison stays ">=", so 50 products still trigger the typed check and 49 only get the Sor confirmation. I keep the comment that describes that boundary, since it remains accurate.

Nothing outside this file and UrunlerSayfasi needs to change for this. If anything is worth testing, it is the boundary: deleting a category with exactly 50 products should ask for the typed count, and one with 49 should not. I should also check that the edit and delete buttons still toggle with the selection.